When an animation is evaluated at a normalized position (a fraction of the whole timeline), the keyframe values come out wrong. The fraction is treated as an absolute time, so 0.5 lands near the start instead of halfway. Normalized evaluation should return the values at that fraction of the animation.

Right now EvaluateAtNormalized takes a fraction _at, but it passes it straight to EvaluateAt on curve_x, curve_y, curve_rotation and curve_scale. Those calls probably read their argument as a time in the animation's own units. Once the animation runs longer than one time unit, 0.5 is no longer the midpoint, so X, Y, Rotation and Scale all come back from the wrong point. The curves appear to have their own EvaluateAtNormalized, so I call that on each of the four curves. Each curve then maps the fraction onto its own span. Scaling _at by a duration here would duplicate logic the curve already has.

The test I extend adds a keyframe at time 2 with X = 0, after earlier keys that make X = 10 at time 1. It then calls EvaluateAtNormalized(0.5f) and expects X to be 10. That pins the midpoint of a timeline of length 2 to time 1, not to time 0.5.